The view models have small bits of redundant code. Error handlers call ToString() on exception messages that are already strings. Navigation-parameter handling copies a value into a temporary local and then assigns it straight to the property. The aim is to tidy these spots across the view models so the code reads more cleanly, with no change in behaviour.

In this view model the picking slip parameter is cast with `as PickingSlip` into a local `pickingSlip`, which is then assigned to `PickingSlip`. The local adds nothing, so I can assign the cast result to the property directly. The catch blocks behind the "Pick Item Error" and "Process Error" alerts build `message` from `ex.Message.ToString()` and, when there is an inner exception, from `ex.InnerException.Message.ToString()`. `Exception.Message` is already a string, so the ToString() call is redundant. It would only matter if Message were null, and in that case it would throw rather than help.

The same patterns appear in the other view models: Fulfilment, Invoice, Staff/Totes/Update, Registration, Pick, Receive and Pack. I'll change them all together so the style stays consistent. I'm keeping the inner-exception-preferred logic and the alert titles exactly as they are. This is purely a cleanup, so no new tests are needed. Existing tests of the error alerts and parameter handling should still pass unchanged, showing the same message text and the same assigned property.